The rich-text editor control that several forms embed exposes its operations only under short, meaningless names such as ooc, ooe, opb, opc and oob. The field editor's agreement text setup, load and save code calls these, and so do the shopping-cart e-mail settings and the text table editor. Nobody reading these call sites can tell what they do without opening the editor itself, which makes changes risky. The editor's public methods should have names that describe what they do, and every caller should use those names. Behaviour must stay exactly the same.

In the field editor form, the agreement editor is configured and then gets two calls, ooc(false) and ooe(false). When an agreement field loads, its InfoRichText goes into a RichTextDocument passed to opb(value, true). In OkButton_Click, opc() returns the document, and oob() supplies text2.IsHtml. The other callers reveal the meanings. The e-mail settings panel calls ooc(true) right before loading HTML headers and footers, and the saving code everywhere pairs oob() with IsHtml. So ooc sets HTML mode and oob reads it back. opb loads a document plus a reset flag, and opc returns the current content. ooe is only used here with false. Going by what it toggles, it sets automatic page breaks.

I am renaming the methods on the editor rather than wrapping them with helpers in each form. Each form would need its own copy of a helper, and the cryptic names would stay on the control's public surface. Renaming at the source forces every caller to compile against the readable name. Those callers include the text table editor's ooo/oop (rollover), oom/ool (dark background), ook (max width) and oon (empty check). I still need to look for any remaining callers in other files, because a missed one will fail the build. Failing the build is the safe outcome here, since nothing is silently mis-called.

Arguments and their order stay the same. That covers the false flags in this form, the reload and resetEditor flags passed on load, and the true passed in the e-mail panel. A test should round-trip an agreement field and check three things: RawHTML, RawCSS and IsHtml come back unchanged, html mode stays false for agreements, and the Rows value persists.